On the older home screen's feature canvas, featured data can arrive again while a card's poster is still downloading. When that happens the card can end up without the poster for its new data. The old, stale download may also still land on it. A related case: when the top and bottom pages ask for the same poster at the same moment, both should end up showing it, not just one. Every card should show the poster that matches its current data, with no errors logged, however the downloads overlap.

The older canvas fills its panels from the featured-app data that `OnFeaturedAppDataReceived` hands it. Each panel then loads a poster into its `PostImage/Image`. I suspect the panel's download state is not tied to the data it was started for. A refill that comes while a download is still pending is probably ignored or overwritten by the pending request. The same poster wanted by two panels at once is probably handed to only the first one. I still need to read the panel and sprite-cache code to confirm which of these it is. The fix should make each panel drop its earlier download when it is refilled, and make a shared in-flight download reach every panel waiting on it.

The test helpers need a poster URL, so `StartOldHome` takes an optional poster and passes it to `FeaturedJson`. The default is empty, so existing callers keep today's behaviour. `FeaturedJson` itself has to accept the poster as well. A small helper reads a panel's sprite texture width, or 0 when there is no sprite. The server's "3x" and "5x" images tell the old and new posters apart by that width.

The test serves a held "3x" poster. It opens the app tab and lets it settle for 1.1 seconds. Then it refills with a "5x" poster, turns the page again and completes the turn on `Panel(0)` by hand. It then waits until panels 5 and 0 both show width 5 and checks that no errors were logged. This covers both points: the stale download is dropped in favour of the new data, and the two pages that share one download both get the poster.